Several shared fields on the main window carry a "TSS" prefix even though every camera path uses them: averaging across exposures, multi-frame series saving, and the stop/pause signal for the worker threads. A Mightex or realtime grab reads and writes TSSAverageCount and TSSpause. TSSSaveNum is a yes/no flag whose name suggests a number. This misleads anyone reading the acquisition and save code. I want these fields to have names that say what they do, with identical behaviour, and with every comment that mentions them kept in step.

The code today keeps its averaging state in TSSAverageCount and TSSAverageHolding. In both callback paths the buffer is allocated when the count is zero, each incoming frame is copied into the row at that count, and the cycle completes when the count reaches numExposureGlobal or the buffer's row count. The save path is gated by TSSSaveNum and counts frames in TSSSaveCount until it reaches numericUpDownDelta.Value. Stop, close and start handlers set or clear TSSpause, and the worker loops poll it. None of this logic is specific to one device. The realtime Mightex start and buttonStop_Click use the pause flag, and the Mightex and TSS workers both decide whether to redraw by checking whether the averaging count is zero.

The problem is only naming. Whoever wrote these fields first probably scoped them to the TSS board, and they were then reused everywhere. The prefix now suggests a narrower scope than the real one. TSSSaveNum reads as a count, but it is the flag that says a series save is in progress. I plan to rename TSSAverageCount to averageCount, TSSAverageHolding to averageFrames, TSSSaveCount to seriesSaveCount, TSSSaveNum to seriesSaveActive, and TSSpause to pauseRequested. TSSChangeIntegration stays as it is. It does tell the TSS loop to write the exposure to the board, so its prefix is accurate.

I am doing a pure rename and not restructuring the fields, for example by pulling the averaging state into its own class. The two averaging paths in this file are close duplicates that differ in small ways. One resets the count after computing the mean and cosmic-ray filtering and divides by the count. The other resets before the loop and divides by the buffer's row count. Merging them or moving them would change behaviour in places that the comments describe precisely, and that belongs in its own change. Keeping this step mechanical means the build itself checks it.

The fields are public and are reached from several files: the form's field declarations, the timer-driven plotRefresh with its progress bar and the Mightex break handling, numericUpDownNumExp_ValueChanged, the series-save start handler, the TSS work loop, and the realtime grab loop. All of these have to move together. Comments that name the old identifiers also need updating, including the one about a Mightex break waiting until the count returns to zero, the progress-bar note, the work-loop summary, and the redraw-delegate note. Otherwise the comments would point at names that no longer exist. The "TSS Save full spectrum" section headers can stay. I still need to search the rest of the project, including designer files and any reflection or string-based lookups, to be sure nothing refers to these names as text.

Edge cases are the same as before, because no expression changes apart from identifiers. The SPC subfile index is still the save count minus one. The error paths that close the writers still clear the save flag and the counter and return. BSingleFG_Click still resets the averaging count before acquisition begins. I have to be careful that every compound expression keeps its exact shape, such as the two-part completion test and the n-1 divisor in the standard deviation, and that none is simplified along the way.

For verification, the project compiling is the main check, since any missed reference fails the build. Beyond that, a test should fix the observable behaviour: with averaging set above one, a series save writes exactly numericUpDownDelta.Value frames and each is a completed average. The progress bar tracks the save count. Stop ends both the TSS and Mightex loops. These should match what happened before the rename.